The Capture Device Technology ID check for ISO/IEC 19794-4:2011 still uses the old severity, result and special-handling labels. Related fields in the 19794-4, -5 and -6 suites are being moved to a single shared set. This field should report on the same level and outcome vocabulary as the others. As a one-byte value it needs no special byte handling. Its rule must not change: 0x00 is the unspecified value, and 0x01 to 0x14 are the defined codes.

Today CaptureDeviceTechID sets SpecialType to eSpecial.EndianFlip even though MinLength and MaxLength are both 1. The value check first runs AssertTest.Unspecified at eLevel.Warning against 0x00. It returns that result straight away unless the outcome is eResult.Fail. Only a failure goes on to AssertTest.InclusiveRange over 0x01 to 0x14, also at eLevel.Warning. The sibling fields use a different label set for each suite (API, Auto, RESTRICTED, PASS, WARNING, Default, numeric, Complex), and they are all moving to one shared vocabulary. This file has to follow, or the reported levels and outcomes will not line up across suites.

I am switching the special type to eSpecial.None. Byte order has no meaning for a single byte, so no special handling is needed. Both assertions now use eLevel.L1, and the early-return guard tests against eResult.Error, which is the failure outcome in the shared set. I am keeping the "return unless it failed" shape rather than copying the "only continue on Ok" shape that the 19794-6 fields use. Switching would change which result comes back for values other than 0x00. I want this to be a relabel only. I am also adding the Binary.Classes and Library.Classes imports, probably because the shared types and AssertTest overloads resolve from there. I still need to confirm that Unspecified actually reports eResult.Error for a non-0x00 value. If it reports something else, the guard would return too early and skip the range check.

A test should check five cases. 0x00 gives the Unspecified result. 0x01 and 0x14 pass. 0x15 and 0xFF fail the range check at level L1.